The Rideable component's mounting and target-following code is harder to read than it should be. Every null check on a Unity object (the mounter, the character found on trigger, the animator, the target) is written with an explicit cast to bool, and the follow logic uses generic names like "normalized" and "magnitude" for what are really the facing direction and the distance to the target. I want this cleaned up to read like ordinary Unity code, with no change in behaviour: mounting, stopping within reach, resuming and animator speed updates must all work exactly as they do now.

Right now OnTriggerEnter bails out if _mounter is set, otherwise asks Manager.Instance for the Character behind the collider and mounts it. The dismount path clears the agent, target and mounter and zeroes the animator's speed float. The update path turns the mount horizontally toward _target, then compares the distance to agent.stoppingDistance plus _target.Size: within reach it stops the agent and sets speed to 0; beyond it, it resumes, sets a destination and sets speed to 1. All of the guards are written as (bool)x. Since these are Unity objects, the cast calls the same implicit bool operator that a bare "if (x)" uses, so dropping the cast keeps the destroyed-object semantics and changes nothing. I am deliberately not turning them into "!= null" or "?." checks, because those can behave differently for destroyed objects. The one existing "_target != null" check I leave alone, since it is already written that way and touching it is outside this cleanup.

The locals get names that say what they are: the normalized vector toward the target becomes direction, and the magnitude becomes distance. The stop condition (<=) and the resume condition (>) keep their exact bounds, so the boundary case where distance equals stoppingDistance + Size still stops rather than resumes. I also keep the redundant inner "if (_target)" inside the branch that already checks _target. It is harmless, and removing it would go beyond a naming and cast cleanup.

Nothing outside this class needs to change, because no signatures move. To confirm the refactor, a test should check that a trigger enter with an existing mounter does nothing, and that a collider resolving to a character mounts it. It should also check that at exactly stoppingDistance + Size the agent stops and the speed float is 0, and that just beyond it the agent resumes and the speed is 1. Finally, a destroyed animator should still be skipped.